In channel routing, a talker's connections to listeners that are not currently selected stay hidden. You only see where a talker goes by selecting every listener. A talker item should also list its connections to listeners outside the current selection.

The view model's UpdateConnections only asks the routing service for GetConnectionsForListener on each selected listener, so connections from the selected talker to other listeners never reach the UI. I'm adding a talker-side query to IChannelBasedRoutingService and calling it for SelectedTalker. Then each MultitalkerCluster item keeps the connections whose talker cluster matches its own and whose listener is not among SelectedListeners. Filtering against the selection matters, because connections to selected listeners are already drawn as lines. When no talker is selected, the lists come out empty.

The test fake in ChannelRoutingViewModelJobsTests currently returns an empty list only for GetConnectionsForListener and returns Task.CompletedTask for everything else. The new talker call would get a Task where it expects a list, so the fake has to cover both methods. Matching on the "GetConnectionsFor" prefix handles both. Later tests should check that connections to unselected listeners show up on the talker item and that connections to selected listeners are left out.